The coverage server listens on every interface even when it is meant to be loopback-only or tied to one looked-up address, so other addresses can reach it. Its receive handling is also unreliable. When a client pauses mid-message, the last chunk can be taken again. A failed receive is silently swallowed and the server keeps waiting. The server should bind only where intended, never duplicate data, and drop a broken connection promptly.

The endpoint is always built from IPAddress.Any, in both the broadcast and non-broadcast branches, so the LoopBack and KeepGoingOnIPAddress settings have no effect on where the server binds. I'll choose the bind address once: the parsed StarOnIPAddress when KeepGoingOnIPAddress is set, otherwise localaddr for a loopback server, otherwise Any. Both branches then use that one address. A test should show that a loopback server refuses a connection to 127.0.0.2 while still accepting 127.0.0.1.

In the receive loop, BytesRead is set to -1 before each BeginReceiveFrom, but bytesRead keeps the previous chunk's count. A wait that times out therefore probably appends the old chunk again. Resetting bytesRead to 0 before the wait makes a timeout count as nothing received. The receive callback's catch is empty, so a reset or other error leaves BytesRead at -1 and the loop simply waits on. I'll store the message in ErrorMessage and set BytesRead to 0 under the same lock, so the loop treats it like a closed connection. The processing catch should also keep ErrorMessage instead of discarding the error. The test should pin down this case: a client sends part of a message, sleeps past the receive wait, and then sends the rest. The server must never record the text twice ("paused paused"), and it must return to Listen. The related order-processing tests rely on a reset on port 4000 not being counted as printed, so they need a look too.